The lecturer list form's constructor takes a boolean named `allowReplace`, but passing true actually disables the Replace button. Anyone reading or calling it is likely to pass the wrong value. The parameter should be named for what it really means, with behaviour left unchanged.

Right now `frmLecturerList` takes `bool allowReplace`. After it removes occupied lecturers and renumbers rows, it checks that flag, and when it is true it sets `ReplaceBtn.Enabled = false`. So the name says the opposite of the effect. The caller is probably passing true when the chosen slot has no lecturer yet, since there is then nothing to replace. I will rename the parameter to `slotIsEmpty` so the condition reads the way it behaves.

I could instead keep the meaning of "allow replace" and invert the check. That would flip the meaning of every existing call, and a missed caller would quietly change behaviour. A rename leaves positional callers working exactly as before. I still need to check for any caller using a named argument, because that caller would break. A test should pin down that passing true disables `ReplaceBtn`, and that passing false leaves it at its designer state.